Several reward and item parsers keep the parsed quantity in a local with a vague name like num, and in one battle model as strArray2, num1 and num2. This makes it hard to see which field is the count. Rename these locals so each one says what it holds. Behaviour must not change.

In this kaifu UI class, two loops split each entry into contents. When contents.Length > 1, they parse contents[0] as modleId and contents[1] into a local called num, then call CreateItem(modleId, num). The word num does not say that it is the item count. The same pattern shows up in the angmar item list, the activity reward grid, and the puppet gain-prop cache. In the cache the names strArray, strArray2, num1 and num2 hide which field is the count and which is the bind byte. I am renaming to itemCount here and to matching names in those files. This is purely local: no signature changes, and CreateItem still gets the same value.

I am leaving modleId as it is, even though its spelling is odd. Renaming it would widen the scope, and it probably matches names used elsewhere. Both parse sites need the same rename so the two loops stay consistent. There is no behaviour to test beyond confirming that the project builds and that the reward grids show the same icons and counts as before.